The elapsed-time readout shows the fractional seconds wrongly. A time with 5 ms reads as ".05" and one with 50 ms reads as ".50", both of which look like hundredths of a second. Only values of 100 ms or more come out correct, and the field width changes as the value moves. The fraction should always show true milliseconds at a fixed width, in every form of the readout (years, days, or hours only).

The code builds ElapsedTime from tsElaspedTime in one of three branches. The first is used when there is a year count, the second when elapsedDay is non-zero, and the third for plain hours, minutes and seconds. All three put the seconds, a dot, then tsElaspedTime.Milliseconds with the "00" custom format. Milliseconds runs from 0 to 999. "00" pads to at least two digits but does not cap the width, so 5 becomes "05", 50 becomes "50" and 123 becomes "123". Because the value sits after a decimal point, anything under 100 ms is read ten times too large, and the text width jumps between two and three digits. A counter that updates live will visibly jitter.

The right fix is the "000" format in all three branches. That gives three zero-padded digits, so 0 shows as ".000", 5 as ".005", 50 as ".050" and 999 as ".999". I considered cutting the value down to hundredths to keep two digits. That would throw away precision and still needs the same care with padding, so full milliseconds is the simpler fix. The "###" day formatting and its comment stay as they are. A test should run each branch with millisecond values of 0, 5, 50 and 999 and check the exact fraction text and the string length.